Exporting from the IMU/INS-state/GPE exporter fails on data it should handle. An empty recording does not give a file with just its header row. A sensor source that has IMU streams but no INS state or GPE streams makes the export throw instead of producing empty files for those kinds. When an export fails partway, the output files it opened can stay open and its temporary backing files stay on disk. Empty recordings should preview and export as headers alone, like the debug exporter. Missing stream kinds should not break the export. A failed export should clean up after itself.

The sorting pass in this exporter primes its lookahead buffer with one record before the main loop. It calls enumerator.MoveNext(), ignores the result, and adds enumerator.Current to the buffer. With no records, Current is whatever the enumerator gives past the end. That value is then pulled out of the buffer and passed to CheckIfVngpePacket and the other packet checks, and probably to backingFile.AppendRecord. So an empty set does not come out as headers only. The same unchecked prime sits in the INS debug exporter, and I want both to behave the same.

The fix for that part is to add the first record only when MoveNext returns true. An empty buffer then skips the while loop entirely. The backing file is still finalized and passed to IndividualTimeScaleExporter, which should write just the header. I am not adding a separate early return for empty input. Keeping one path means the header stays identical whether or not there are rows. The progress arithmetic divides by data.RecordCount, but it only runs inside the loop, so an empty set never reaches it.

The second problem is in the per-sensor grouping. The aligned-time DataStream for the INS state and GPE backing files takes its SourceId from insStateDataStreamsWithAlignedGpsTime.First() and gpeDataStreamsWithAlignedGpsTime.First(). First() throws when a source has none of that kind. The existing comment says every IMU source must also have INS state and GPE streams. Every stream in those filtered lists already matches sensorGroup.Key, so using sensorGroup.Key directly gives the same id without depending on the list being non-empty. Such a source then gets a backing file with only the aligned-time column, and that file stays empty. I leave the IMU list's First() as it is, since the group key probably comes from the IMU streams themselves; I should check that. I also need to update the comment, which would otherwise state the old requirement.

Third, cleanup on failure. The caller path creates insStateStream and gpeStream itself and closes them only after ExportImuInsGpeDataToStreams returns. If the GPE File.Create or the export throws, they leak. I will wrap this in try/finally and close gpeStream with a null check, because its creation can be the thing that failed. The sorting method deletes its backing file only on success, so that delete moves into a finally around everything after the file is set up. The same applies to the loop that writes the backing-file sets out through WriteOutToFinalExportFile: deleting every file in backingFilesList belongs in a finally. The early break when a message box has been shown stays as it is.

I considered using statements for the two file streams. The comment about outputStream belonging to the caller, and the writers deliberately not being disposed so imuStream stays open, make an explicit finally that names exactly which streams close the clearer choice. It also keeps the flush-before-close ordering visible.

For tests, the important pin is that an empty MemoryBackedDataSet built from the usual stream kinds previews to exactly one line through both InsDebugDataExporter and InsStateImuGpeDataExporter. That line is the header with no data row and no exception. The existing preview assertions on populated data should still pass unchanged, which shows the restructured loop still merges IMU records with INS and INS state partners the same way. A further test with a source that lacks GPE streams would be worth adding if the fixtures make that easy.